The Gulf door form relies on unqualified `doorHeightDeduct` and `doorWidthDeduct` calls in its stock-size dropdown and its handle and panel-end placement. Other product lines have their own routines under the same names, with different signatures and rules. These bare calls are probably ambiguous and can fail to build, or could resolve to another product's deduction. The Gulf form should always use the Gulf glass deductions, so its stock list, handle height and towel-bar offsets stay exactly as they are for Gulf doors and cannot be affected by another product line.

In this form, `cmbStock_DropDown` starts by taking a height deduction. `centerHandle` subtracts `doorHeightDeduct()` from `txtDH` to get the handle height. Above 81.375 the offset is fixed at 40.6875, and at 0 or below `txtPB` is left unchanged. For the left and right panel-end offsets with a towel bar, it takes `doorWidthDeduct()` and the bar length from half the door width rounded with `RoundUp16`, then halves the result with `RoundUp16`. Every one of these calls is unqualified. Several modules declare a `doorHeightDeduct`: Caribbean and CarHybrid take two arguments, while Gulf and Pacific appear to take none. VB promotes module members to namespace scope, so the unqualified name is probably ambiguous between modules rather than resolved by signature. Even where it does resolve, nothing in this form ties it to the Gulf rules.

I could rename each product's deduction routines to unique names. That would mean touching every definition and every caller. Qualifying each call with its owning module, here `mGulfGlassCalc`, is smaller and keeps the existing functions as they are. It also makes the intended product explicit at each call site. I keep the argument lists and the surrounding arithmetic unchanged, so the results should match what the Gulf module already returns.

The same ambiguity affects the other callers, so they need the same treatment. The EuroGlide form and another handle routine also use the Gulf calculation. Caribbean uses `mCaribbeanGlassCalc`, CarHybrid uses `mCarHybridGlassCalc`, and the Pacific parts channel cuts use `mPacificGlassCalculation`. I should still search the project for any bare calls I have not covered. Tests should fix Gulf results at known inputs: a 59 door width with a 24 bar and a 0.5 width deduct gives `RoundUp16((RoundUp16(29.5) - 0.5 - 24) / 2)`, and a tall door gives the capped handle offset.